The scenery selector's filter buttons do nothing in the test harness. All, Photo, 3D, Race and Online are never wired. Neither is the custom panel's Edit button or the dialog's Close button. Today Job 29 only checks that the shipped sceneries are listed with their thumbnails and that a chosen one is stored and loaded. Users expect each filter to narrow the list, Online to show its own panel, Close to dismiss the dialog, and Edit to open the scene editor on the selected scenery. The harness should wire these controls and the Job 29 test should cover them, so regressions in these paths get caught.

Right now the boot set-up for ScenerySelectorDialog wires only the Custom filter, the custom panel's New button and Select. The test lists Field and Circuit, checks their thumbnails, then picks Circuit and checks that scenery_id is 18 and that the Scenery component carries the right label. A user clicking Photo, Race, Online, Close or Edit would get no response. Those buttons have no listeners, even though ScenerySelector probably already provides handlers for them: ClickAllScenery, ClickPhotoScenery, Click3dScenery, ClickRaceTrackScenery, ClickOnlineScenes, ClickEditCustomScene and ClickClose. The fix is to hook those buttons to the selector's existing methods. Writing new filtering logic in the harness would test my own code rather than the product's.

For the test I want a small local helper. It clicks a filter under "ScenerySelect/", steps one frame so the scroll content rebuilds, and returns the listed names. Field should be the only photo scenery. Circuit should come back for both 3D and Race. Online should list nothing in the built-in grid, and its own "Online" panel should become active. All should restore both, in the original order. After that, Close has to actually hide the dialog; I wait on dialog.visible with RunUntil rather than assuming one frame is enough. Because the dialog is now closed, the existing Circuit choice has to reopen it through StartMenu("Sceneries") first.

The edit path is the riskier part. I go Home, reopen the selector, wait for it to show and step a frame so the icons exist. Then I click the Field icon, switch to the Custom panel and press Edit. The expectation is a transition into flight state with the active scene named "SceneEditor". That load is probably slow, so I give RunUntil a generous 1200-frame bound. Once there, scenery_id should be 17, which I expect to be Field's id, and SceneEditorManager.instance.isEditor should be true. That shows the editor opened on the picked scenery rather than on the Circuit loaded earlier.

Edge cases are mostly about ordering. The filter state carries across clicks, so All has to come last to confirm the list is restored. The Online click may leave the online panel up, but All and then Close follow, so the dialog is dismissed either way. The Job 29 comment should also say what is now checked: the filters, and the edit opening the scene editor.